The serial-bus controls are moving from the Telvotec communications library to the Divelbiss one. In this control, the error branch still casts the packet with a bare `DivelbissPacket.DivelbissCommonRequestPacket` reference, so that name does not resolve cleanly. The control needs to build and report packet error descriptions against the new library.

When a request fails, this control casts `this.packet` to the common request packet type and appends its `PacketErrorDescription` to `outputTextBox` through a `SerialBusStringTable` format string. The cast names the type as `DivelbissPacket.DivelbissCommonRequestPacket`, a partial path that relies on a matching using directive. Across the controls, the Telvotec imports are being replaced by `Divelbiss.Communications`, `Divelbiss.Communications.DivelbissPacket` and similar. I can't be sure `DivelbissPacket` resolves here, and it could also clash with another symbol of that name. So I'm fully qualifying it as `Divelbiss.Communications.DivelbissPacket.DivelbissCommonRequestPacket`. That ties the cast to the namespace without depending on this file's usings.

The alternative is to add a using directive and write the bare type name, as the setup control does. Fully qualifying this one cast is the smaller change and can't bring in new ambiguities elsewhere in the file. The format string, the argument and the surrounding branches stay as they are. I still need to confirm that the type exists under that exact path in the Divelbiss library and that `PacketErrorDescription` keeps its name there. A check should confirm the control compiles and still prints the packet's error description on the failure path.